Strings across the gauge control and its wizard are decoded through a helper whose one-letter name, `StringLookup.a`, says nothing about what it does. The wizard forms use a different helper, `Demeanor.StringEncryptor.a`, for the same job. Anyone reading the designer serializer, the LED segment lookup or the wizard forms cannot tell what these calls do, and must keep two helpers in mind. I want one clearly named decoding helper used the same way everywhere. Every decoded value must stay exactly as it is today, so runtime behaviour does not change.

In this serializer, the base serializer output is post-processed only when the runtime version string starts with a prefix. That prefix comes from `StringLookup.a`. For each top-level assignment of a negative float or double literal, the right-hand side becomes a `CodeMethodInvokeExpression`. Its type name, its method name and a second type-reference argument are also produced by `StringLookup.a`. Elsewhere, the LED display code builds enum member names for `LEDSegment7` and `LEDSegment14` from a decoded prefix plus the character. The wizard forms go through `Demeanor.StringEncryptor.a` for control names, fonts, texts and the NaN and infinity labels.

The trouble is readability and consistency, not wrong output. A method named `a` gives no hint that it turns a stored literal into the string the code needs. Having a second helper in another namespace for the same purpose invites someone to "fix" one and not the other. I want a single, descriptive entry point: `StringLookup.DecodeString`.

I'll rename the existing method rather than add a well-named wrapper next to `a`. A wrapper would leave two names in circulation, which is the problem I'm trying to remove. I'll also leave every encoded literal byte-for-byte as it is and only change the call target. Changing the arguments would widen the change and make it harder to check that nothing decodes differently. The wizard calls move from `Demeanor.StringEncryptor.a` to the same `StringLookup.DecodeString`.

That move is only correct if the two routines decode identically. I still need to confirm this before switching the wizard over. The wizard literals would silently change meaning if the schemes differ.

Some call sites are sensitive in their own ways:
- The version-prefix check in this file decides whether the negative-literal rewrite happens at all.
- The LED code relies on the decoded prefix matching enum member names exactly, or `Enum.Parse` throws for digits and falls into the Unknown path for other characters.
- The wizard passes an empty string in places, so the decoder must handle that and return an empty result.
- The float and double branches both still run on the same saved literal. Nothing about that ordering changes.

Beyond this file, every remaining caller of `StringLookup.a` has to move, or the build breaks. The wizard files live in `Dundas.Gauges.Wizard`, so they need a `using Dundas.Gauges.WinControl` directive. I also need to check that `StringLookup` is accessible from there. It is probably in the same assembly, but its visibility needs a look. I should search for any reflection or string-based reference to the old method name, though I doubt there is one.

A test should pin down that the output is unchanged. It should serialize a negative float and a negative double assignment and check that the generated invoke uses the same type, method and culture type-reference names as before. It should also check that the rewrite happens only when the version check passes. For the LED code, a test should parse digits and a few letters for both segment enums and confirm they resolve to the same members as now, with unsupported characters still going to Unknown. For the wizard, a test should check that NaN and the infinity values display and parse back as they do today, and that control names are unchanged. The most direct check compares old and new decoder output for every literal in use.